The even-load calculator's five-point row does not add up to the load entered: for 1000 it distributes only 963. The five shares should account for the whole load, because riggers rely on these figures to size each pick point.

When BTN_calc_evenload is clicked, the handler multiplies TXT_evenload by a fixed factor for each box. For the five-point row, TXT_EvenLoad15 through TXT_EvenLoad55 use 0.098, 0.286, 0.195, 0.286 and 0.098, which total 0.963. The row is symmetric, so the two pairs of outer factors look intended and the middle one is the odd one out. Raising TXT_EvenLoad35 to 0.232 brings the total to exactly 1.000 and keeps the symmetry. Spreading the missing 0.037 across all five would change values that appear deliberate, so I am only correcting the centre point.

I will add a test that enters 1000, clicks the button and checks that the five boxes parse back to a sum of 1000 within six decimal places. That tolerance absorbs floating-point error from the multiplication and the CStr/CDbl round trip. The other rows, such as the six-point row starting at TXT_EvenLoad16, probably deserve the same sum check, but that still needs a look.